Log commands that hit an exception report it under differently named statuses, depending on the product. Some use Exceptional, some Fail, some Failure and some ReportedException. This file marks failures Exceptional. It should use the single shared Error status so that consumers see one consistent value for failed commands.

In this DLP Agent log command, an exception in the catch block sets cmdStatus.Status to StatusType.Exceptional, records ex.Message in cmdStatus.Error and writes the exception to LogFile.Current. A failed delete is handled differently. It is not treated as an exception: it still reports Completed, and only the change text "Error removing files from DLP Agent directory" shows the problem. I leave that path alone. The only thing I change is the status used for exceptions, from Exceptional to Error. The comment that names Exceptional also has to change, or it will point at a status the code no longer sets.

The sibling DLP command that sends SQL to the sqlite tool does the same thing, in both its non-zero-exit branch and its catch, and its comment mentions Exceptional too. The other products' commands that use Fail, Failure or ReportedException move to Error alongside this. Anything that checks for Exceptional, such as UI or report code, probably needs a look so it recognises Error. A test should force an exception in this command and assert that the status is Error and that Error holds the message.